Toggling the quick tag editor from this entry point leaves the rest of the app unaware that its visibility has changed. Toolbar or menu state that reflects whether the editor is open can go stale. Other parts of the UI should learn about each toggle so they can refresh.

Right now ToggleQuickTagEditor is an expression-bodied member that just forwards to ActiveView?.ToggleQuickTagEditor(). Nothing is raised afterwards, so any component whose state depends on the editor being open has no signal to refresh. That is probably a command's checked state or the availability reported by SupportsQuickTagEditor's neighbours. The app already has ServiceLocator.Instance.EventAggregator, so the natural fix is to publish an event right after the toggle. That keeps this class from knowing who listens. I'll turn the method into a block body and publish a new QuickTagEditorChangedEvent, which also has to be defined.

One edge case: I publish even when ActiveView is null and nothing actually toggles. That's harmless if subscribers just re-query state, but subscribers should not assume a real change happened. A test should check that calling ToggleQuickTagEditor publishes exactly one QuickTagEditorChangedEvent and still calls the active view's toggle. Existing subscribers still need a look to decide who should handle the event.